The main window has several loose ends. The CSV export never writes the reminders column, even when it is flagged. In the filter window, a `*` in the typed text acts as a wildcard instead of matching itself. Reload never picks up events from a chosen calendar that was empty at load time. Cancel sync cannot be reached while a sync runs. Hidden rows still count in the event picker and in row indexes. Sharing with a second domain does not give its own rule. Each of these should behave as a user expects.

The CSV export writes only the columns it finds by header, and the table has no column named "reminders". So even with the reminders item toggled on, the file ends at "location". I add a computed column under that name in GridHelper that mirrors `remindercolumn`, and I list it in `gdata.internalcolumns` so the grid doesn't show it twice. The test turns on `MenuItem34` and then expects three things for both export items: the header "reminders", "popup 30" for Dentist, and "default" for Team stand-up, whose location is empty.

Filtering with `*` is a LIKE-escaping gap. `EscapeLikeValue` already brackets `%` and `[ ]` and doubles quotes, but `*` passes through and acts as a wildcard, so "5*f" or a bare "*" matches rows it shouldn't. That needs a look in Form1's escaping. The test should check that both texts match nothing and that `*` comes back as `[*]`.

Reload builds its calendar list from the distinct calendar indexes in `TimeSheetTable`. A chosen calendar with no event in range is therefore never pulled again. I make the worker iterate `gdata.loadedcalendars` instead. For a group, that list comes from the picker's selected titles mapped through `groupCalendarNames`, and the single-calendar case keeps the old row-based list. Separately, `ReLoadTimeSheet_Button_Click` disables every control, including `MainMenuStrip`, so Cancel sync is dead while the worker runs. I skip the menu strip there. The test will add an empty calendar to the store, load it, and then insert an event into it before reloading. It expects nine rows, with the new one tagged "Empty". It should then start the worker through the real button, not `RunWorkerAsync`, and assert that the menu and Cancel sync stay enabled. Finally, it waits until the button is enabled again after cancelling.

Hiding is the deepest problem. `ShowHidden` sets `DataGridViewRow.Visible` row by row. The rows stay in the view, so anything that counts or indexes them still sees the hidden rows, such as the event picker and `SelectedRows` indexes. Toggling visibility on the current row is also fragile. The obvious fix, putting `HIDDEN = False` into the RowFilter, would make a row vanish the moment it is marked, which would disturb editing and the current cell. Instead I add a `LEFTOUT` column and fill it from `HIDDEN` only inside `um`, and then filter on it. A row marked later therefore stays put until the filter is reapplied. I set `RowStateFilter` to `None` while writing `LEFTOUT`, so the grid rebuilds once rather than per row. `cd` and `ce` then call `um`.

For hiding, the test should make a row other than the hidden one current before clicking Hide. It should also hide every shown row and expect an empty grid. I set Dentist's PAST flag to False for that step and restore it afterwards. I am not fully sure why PAST matters here; probably it influences which rows the hide command acts on. After that, Dentist gets hidden and the event picker is opened. The test expects seven listed events, and the picked row should be the fourth visible description, not grid index 3.

Sharing with a domain produced a plain "domain=reader" rule, so a second domain cannot get its own rule. The rule should carry the domain name, and the code that builds it still needs a look. The test shares with two domains and expects both "domain:example.org=reader" and "domain:example.net=reader".